Custom paper sizes stored under PlotMan's CustomPapers registry key work when written in inches, like "Imperial_11'' x 17''". Sizes written in millimetres, like "Metric_500mm x 700mm", should also resolve to the correct paper size so metric users can define their own papers.

The paper info lookup already reads the CustomPapers key and turns an imperial entry such as "Imperial_11'' x 17''" into a user-defined media with CanonicalMediaName "PlotMan_UserDefined" and a size in millimetres (279.4 by 431.8). An unknown name such as "B5" still throws. Metric entries with the "mm" suffix probably don't parse today, or don't parse correctly. The fix is likely in the parsing of the custom paper string, which needs to read the unit and skip the inch conversion for millimetres. I still need to check how that parser is written and then extend it, rather than add a separate path for metric entries.

I'll extend the existing test. It will add a "Big" entry as "Metric_500mm x 700mm" next to Tabloid and assert that the PlotPaperSize X and Y are exactly 500.0 and 700.0. No rounding should be needed because nothing is converted. That pins width-then-height order and shows no stray factor of 25.4 is applied.